The `++` and `--` operators on `ElectricFluxDensity` change the value of the quantity they are applied to, as well as returning a stepped copy. Evaluating `++x` on a shared instance should not change that instance. The operand should keep its value and only the result should differ. Other quantity types have the same fault and need the same behaviour.

Today `operator ++` builds its result from `value.Value = value.Value + 1`, and `operator --` does the same with `- 1`. That assignment writes back into the operand before the new `ElectricFluxDensity` is built. Quantities are reference types, so this changes any instance the caller still holds or shares. With a plain `++x` the compiler also rebinds the variable, so the stray write goes unnoticed there. It shows through aliases, or when the operator is called through a delegate such as `x => ++x`, where the original stays visible. The fix is to pass `value.Value + 1` or `value.Value - 1` straight to the constructor and leave the operand alone.

The same pattern appears in Frequency, Pressure, Angle, Length, Volume, Voltage, ElectronVolt, SurfaceTension, and Magnitude, which uses `+=`. Probably the remaining quantity classes have it too and need the same edit. A test should step a quantity of value 1 in both directions through a function and check that the results are 2 and 0 while the original still reads 1. It should also check that postfix `length++` returns the old value and that the variable moves to 2.